When an administrator creates a new navigation key in admin mode, the definition screen offers no tills, branches or receipt series to choose where the key should appear. The key can be saved but cannot be scoped. A new key should come with those choices, just as existing keys do. Once saved, it should appear in the navigation bar like any other key.

Right now the constructor of the definition client only stores NavigationsButton, NavigationsButtons and WarengruppenAuswahl. A key that already exists probably arrives with its KassenAuswahl filled in, but a fresh one has an empty KassenAuswahl, so the editor has nothing to bind the till selection to. The data for that selection already comes from POSClient.OnNavigationsButtonsAdminModus, which fills lists of INavigationsButtonKassaDataItem, IFiliallager and IKassaBelegkreis. That method is Protected MustOverride, though, so I have to widen it to Protected Friend in the base class and in the Fakt32 override before the definition client can call it. Once I can, I build one NavigationsButtonKassaItem from those lists and the button's ID, and I only do it when KassenAuswahl.Count is 0. That way existing keys keep their selection.

When Speichern runs for a new key, I clear KassenAuswahl before adding the key to NavigationsButtons. The selection is an editing aid that has already gone to DataService.NavigationsButtonSpeichern, and I don't want the live key carrying it into the bar. It's worth checking that nothing reads KassenAuswahl from live keys. The test should set admin mode, create a Favorit key, save it, and then assert three things: the ID is non-zero, the key is in k.POS.NavigationsButtons, and reloading it from DataAccess32 returns the same text.